Saving the monthly target values of a machine in the Leitstand Einzelfertigung can fail quietly. When the database write fails, the transaction is rolled back, but the caller is not told. The record also marks itself as no longer new even though nothing was stored. Failures should reach the caller, and the record should count as saved only after the save has really committed.

Right now the save method returns early for summed entries, sets isNew to false, and normalises monat to the first of the month. It then runs a DELETE and an INSERT on lefmaschinenmonat and commits. The catch block rolls back and swallows the exception, and the comment even says so. The result is that a failed write looks like success. Because isNew was already cleared before the try, the object also claims to be persisted when it is not. Any later logic that branches on isNew, probably in other code that still needs a look, would then act on a row that does not exist.

I'll move the isNew = false assignment to just after Commit, so it only happens on success. I'll also rethrow with a bare throw after Rollback, which keeps the original stack trace, and fix the comment to match. I'm choosing a rethrow over returning a status flag because callers already expect exceptions from the database layer. Callers that relied on the silent behaviour now need a look, since an exception can reach them. A test should force the INSERT to fail and then check three things: the exception propagates, Rollback runs, and isNew stays true. A successful save should still clear isNew.